The sync tests that temporarily switch to a MySQL server do not clean up reliably. Their finally blocks drop the temporary database before the test environment is restored. If dropping fails, or if the provider was never set up, restoring the SQLite provider, the "tests" database, the workstation and the logged-in user is skipped or breaks. Later tests then run against a broken global state. Cleanup should restore the environment first and drop the temporary MySQL database last, and should cope with a setup that failed partway.

Both tests work the same way. They save the SQLite provider and the current workstation, then point the config at MySQL and reset ProviderField so that BusinessDomain.DataAccessProvider resolves to a MySQL provider. Then they create a database under a generated name. The first test's finally calls BusinessDomain.DataAccessProvider.DropDatabase before anything else. If that throws, the config reset, the restore of the sqlite provider through ProviderField, SetCurrentDatabase("tests"), SetAsCurrent and the LoggedInUser assignment all get skipped. If setup failed before the provider resolved, the call may also hit the wrong provider or throw. The second test has the same ordering problem with mysql.DropDatabase.

My fix is to move the drop to the very end of each finally block, so the shared global state is always restored first. In the first test I also capture the MySQL provider in a local declared before the try and initialised to null. I use that local for ServerPort and the type assertion, and call mysql?.DropDatabase at the end. This way the drop goes to the MySQL instance even after ProviderField points back at sqlite, and nothing is attempted if the provider was never obtained. Going through BusinessDomain.DataAccessProvider after the restore would target SQLite, so a captured reference is required.

One thing stays as it is: an Assert.True in the finally can still throw before the drop runs, which would leave the MySQL database behind. That is less harmful than corrupting state for other tests. A failure in the test body should now leave later tests using the "tests" SQLite database with user 1 logged in.